Every scripting test that runs against a job workspace (Stereonet 2D, charts, views, app, traverse charts and the base one) repeats the same setup and teardown by hand. Each one installs a plain synchronization context, builds the workspace, stops the scripting server and releases the workspace. This is easy to get wrong in a new test. The setup and cleanup should be shared so each test holds only its assertions.

Right now the Stereonet 2D test, like its siblings, saves SynchronizationContext.Current and installs a new plain SynchronizationContext. The comment in JobScriptingTests gives the reason: the services reach the project on the context of the thread that made the workspace. The test then creates the workspace through DipsStart.CreateWorkspace(launcher) and runs its body in a try. In the finally it stops ScriptingStatus if it is still running, restores the previous context and calls JobWorkspace.Release with the recipient and launcher. That block is copied verbatim into every scripting test file.

I want to put this in one async helper on JobWorkspace. It takes the recipient, the launcher, a factory that creates the workspace and the async test body. A factory rather than a ready workspace matters because the workspace has to be created after the plain context is installed. The order matters too: the context goes in before creation, the body runs, and in the finally the server stops before the context is restored and Release runs.

The traverse-charts test builds its workspace through JobSetsTests.WorkspaceWithPoles and used the project returned with it. Since the body now receives only the workspace, that test gets the project from ws.ActiveProject. Every other test body moves unchanged into the lambda. The existing tests keep their assertions and should still pass. Teardown should still run when an assertion throws, because the helper awaits the body inside try/finally.